The stall watchdog hard-codes its values inline: the 5000 ms threshold that treats an over-long sleep as a suspended process, and the dump file name "patchandtweakpack-stall.dmp" in its status message. These should come from single named definitions, so they cannot drift from where they are used elsewhere.

The watchdog loop compares `now - last` against a bare 5000. When a sleep runs past that, it writes `now` into `_frame` so that a debugger pause or an OS suspension is not reported as a stall. The dump path builds its success message by concatenating the literal "patchandtweakpack-stall.dmp", and the file it actually writes is probably named elsewhere in the same class. If someone renames the file or tunes the nap limit in one place, the message or the check quietly stops matching. I'll route the threshold through `StallRecordPolicy.LongestNapMs` and the message through `DumpName`. The same cleanup is happening in other files, such as `RepeatLogPolicy.MaxText` and `BackroomsTruckRepair.LevelName`.

The behaviour has to stay identical. `LongestNapMs` needs to be 5000 and the comparison stays strictly greater-than. `DumpName` must hold the same string, and I should check that the code opening the dump file uses it too. A test should confirm that a 5000 ms gap does not reset `_frame` and anything longer does, and that the reported name matches the file created.